The shop flow lacks end-to-end coverage for selling stackable consumables back. Nothing checks that a player can buy several of an item through the quantity roll and then sell that same count back through "Sell Other", or that gold, the inventory count and the shop state end up correct afterwards. This path touches the quantity roll, the confirm dialogs, and gold kept split across two script variables, so a regression could go unnoticed. I want a story-level test that walks through this buy and sell-back round trip and confirms that selling pays half the purchase price.

The story tests boot to the field through `Boot.ToField()` and drive the game with key presses, waiting with `h.RunUntil` for on-screen text found by `h.Find`. The shop can already be reached this way: the shopkeeper stands below the start, so two down-arrow presses and a Return open "Welcome to my shop!" with its choice list, where "Sell Other" is one of the entries. No existing test buys a consumable in bulk and sells it back, so I'm adding one to cover that whole round trip.

Gold isn't stored as one value. It appears to be split across `scr_hensu[469]` for the low 16 bits and `scr_hensu[470]` for the high part. I'll add a small `Gold` helper that masks the low word with 0xffff and adds the high word times 65536, so the assertions read as plain amounts. Opening the shop and moving the cursor to a choice will happen twice, so I'll put that in a `ShopChoice` helper that presses Return, waits until both the greeting and "Sell Other" are on screen, presses down `answer` times, and confirms with a longer wait.

The buy half picks Moonlight Sprig. The roll opens at 1 and one down press makes it 2, then "Buy this?" is confirmed by moving right and pressing Return. Once "Made the purchase!" appears, I'll assert that `scr_flg[744]` (probably the sprig's held count) is 2 and that gold fell by 200, which implies a price of 100 each. After closing the dialog with Escape, `scr_hensu[437]` should be back at 0, which looks like the shop-mode variable being cleared; what it means exactly still needs checking against the script. The sell half chooses index 2. At that point `scr_hensu[448]` should read 2, and I infer that marks the sell-other mode. On the sell roll, down means "2 of 2", and selling everything is the edge case I care about, because the count has to land exactly at 0 and not underflow or leave the entry behind.

The test should pin down these outcomes: `scr_flg[744]` back to 0, gold equal to the original minus 200 plus 100 because items sell at half price, `scr_hensu[448]` reset to 0 after leaving, `h.Phase` at 13 (assuming that is the field phase), and `PlayerLoopStandIn.Errors` empty. Checking the state variables directly, and not only the screen text, catches bugs where the dialog looks right but the bookkeeping is wrong. No production code needs to change for this test.